The comment above the `Pick` helper in the test code gives the wrong reason why fighters 7 and up need an extra "Up" press between the two confirms. It should describe what the cursor actually does, so that people reading or extending the test are not misled.

`Pick(i, from)` moves the cursor horizontally by `|i % 4 - from|` presses and then down `i / 4` rows. For `i >= 7` it then presses Confirm, Up, Confirm; otherwise it presses Confirm twice. The current comment says that past 7, described as the row's edge, and 8, described as having the locked 9 on its right, "the next is the one above". That reads as a static grid-layout fact. The real point is about movement: after a confirm on 7 the cursor moves on to 8, and after a confirm on 8 it moves on to the locked 9. So a second plain Confirm would not pick the neighbour, and the helper presses Up to choose the fighter above instead.

I am only rewording the comment. The generated press sequence stays exactly the same, so no test behaviour changes. I am not altering the `i >= 7` threshold, because the existing tests presumably already depend on it. Nothing else needs updating.